Assignments read from a project dataset get the wrong peak units: AssignmentPeakUnits is calculated before Units is set from ASSN_UNITS, so it does not reflect the assignment's units. Assignments are also stored in AssignmentsByAssignID under an id that differs from the assignment's own AssignmentUniqueID, so a lookup by that unique ID misses or returns the wrong assignment. Both values should match the assignment.

In the assignment loading loop, r.AssignmentUniqueID is set from assID++, so the record gets the old counter value and assID moves on by one. Near the start of the same block, r.AssignmentPeakUnits is computed as r.Units.Percent / 100M, but r.Units is only assigned further down, from ASSN_UNITS divided by 100. So the peak is calculated from whatever Units held before this row's value was set, probably a default or nothing useful, not from this row. At the end, the ContainsKey check and the Add into file.AssignmentsByAssignID use assID itself. That is already the next value, one higher than the ID the record carries, so the dictionary key and r.AssignmentUniqueID are off by one.

I'll move the peak-units line to just after r.Units is set, with the same formula, so it follows this row's units. For the dictionary I'll use r.AssignmentUniqueID for both the check and the add, rather than reworking the post-increment, so the record and its key share one source of truth. The rule that an existing key is never overwritten stays the same. A test should load a few assignments and check two things: each record is found in AssignmentsByAssignID under its own AssignmentUniqueID, and AssignmentPeakUnits equals Units.Percent / 100, for example 1 when ASSN_UNITS is 10000.